The item states hardcode the board layout and tuning values as bare literals: grid size 8, item spacing 0.6, fall speed 10, and a handful of delays. The same numbers are scattered across many files, so resizing the board or retuning motion means finding every copy. Without those copies there is also risk of missing one. Each value should be defined once and shared, with no change to current gameplay.

This state scans downward from controller.Y + 1 while i < 8 to find the nearest item below. It clamps progress.y to below.Position.y + 0.6f so items stack one cell apart. The same 0.6 divides the fade factor, which reaches full opacity at Top. MoveTo runs at 10f. The 8 here is really the grid height, 0.6 is the item size and 10 is the fall velocity. The sibling fall, spawn, discard and slot-creation code repeats these same values, and the merge, destroy and respawn code has its own 2.5f, 0.25f, 0.2f and 0.1f.

I'll replace each literal with a named shared value: GridHeight, ItemSize, ItemFallVelocity and the others. I'm using names rather than per-class constants because the values must agree across files, and the stacking and fade only work if they use the same item size. The grid code needs width and height kept separate, since row loops use width, column loops use height, and the slot array index becomes y * width + x. The magic-effect code still clamps with a literal 7, which probably needs a look. Values must stay the same, so a test should pin stacking spacing and landing position under the default sizes.